After the stream wrapper is disposed, a reader blocked on the circular buffer can keep waiting forever. Its background fill loop quietly stops when the source stream reports disposal, but nobody is told. Readers should fail promptly with a disposed-object error rather than hang.

The background fill thread loops calling SourceStream.Read into _readBuffer and pushes the data into the circular buffer. When Read throws UsageOfDisposedObject, the catch just breaks out, treating it as "program has been finished". Nothing records that event. The consumer's do-loop checks the cancellation token and _fillCircleBufferThreadException on every pass, so a caller with no cancellation keeps spinning and never learns that no more data will come. I want to store the caught exception in _fillCircleBufferThreadException so it travels through the existing propagation path. I also want the consumer loop to call _disposalHandler.ThrowIfDisposed() right after the cancellation check, so disposing this object stops readers directly.

The Read callback argument `e => null` can probably become plain null. That is worth checking against Read's signature. A test should dispose the object while a read is pending and assert that the read throws instead of blocking. A second test should dispose the underlying source and assert that the stored exception reaches the reader.